Exporting vector layers to shapefile fails in several ways. If a per-geometry output file from an earlier export already exists, creating it again fails instead of replacing it. Attribute values whose parameter names are longer than ten characters are not written, because shapefile column names are truncated to ten characters and the full name no longer matches any field. A feature whose geometry type is not handled ends up with empty WKT, and that breaks the export. The export should overwrite stale files, fill long-named attributes, and skip features that have no usable geometry.

Where the export splits by geometry type, it builds a new file name by replacing ".shp" with "_" plus the type plus ".shp" and then calls drv.CreateDataSource on it. On a repeated export that file probably already exists, and the OGR shapefile driver usually refuses to create over it. Checking File.Exists and calling drv.DeleteDataSource first keeps this code in OGR's own terms and also removes the sidecar files, which is why I prefer it to deleting the .shp by hand.

When attributes are written, feat.SetField is called with param.NAME. The shapefile DBF format limits column names to ten characters, so a longer name was probably shortened when the field was created, and the lookup by full name then misses. I want to compute a fieldName once: take the first ten characters when Format is OUTPUT_FORMAT.SHP and the name is longer than ten, otherwise keep the name as it is. Then I use it in all three typed branches. Other formats keep the full name. Two parameters that share the same first ten characters would collide, and this approach does not resolve that. The code that creates the fields still needs a look, to confirm it truncates the same way.

In getGeometry, geoString stays "" when no geometry branch writes to it, and OSGeo.OGR.Geometry.CreateFromWkt then gets empty text. I want to return null in that case, before parsing and before any reprojection. The caller then continues past the feature when ogrGeo is null, so it is not created and xCont is not incremented. Tests should cover three things: exporting twice to the same split path succeeds, a parameter with a name of eleven or more characters appears in the truncated SHP column, and a feature with an unsupported geometry is left out while the remaining features are still written.